The channel-list rebuild in the sample player's tree view uses throwaway local names, cl2, cl3 and cl4, for three different things: the list being walked, the recreated AllVideo default and the recreated AllAudio default. Anyone reading or reviewing this method has to trace each variable back to learn what it holds. I want these locals to have descriptive names so the method reads on its own. This is a readability cleanup only. Matching, refreshing, committing, recreating the defaults and adding tree nodes must all behave exactly as they do now.

The method walks the collection r. Each ChannelList named "AllVideo" or "AllAudio" gets a fresh ChannelQuery_AllVideo or ChannelQuery_AllAudio, and the matching found flag is set. Any list whose Query is not null is then updated and committed, and every list is added under tn through UpdateTreeView_ChannelList. After the loop, a default that was not found is recreated with CreateChannelList, and it is added to the tree only if the result is not null. The only problem is naming. cl2 is the loop variable, and cl3 and cl4 hold the two recreated defaults, but nothing in those names says so. The numbering also suggests a cl1 that readers may go looking for.

I'll rename the loop variable to channelList and the two locals to allVideoList and allAudioList. I could also move each declaration inside its if block or write it as var at the point of assignment. That would be a small tidy-up, but it is a structural change, and I want this to stay a pure rename that is easy to check. So I keep the separate declarations where they are. Every use must change together: the Name checks, the Query assignments, the null check on Query, Update, Commit, all three UpdateTreeView_ChannelList calls, and the null checks on the creation results. A missed spot would fail to compile rather than fail quietly, because the old names will no longer exist.

These are locals, so nothing outside the method can see them. I still want to check for any other variable named channelList in the enclosing scope, since a clash there would be a compile error. The behaviour does not change, so no new test is needed. If a test exists for this rebuild, it should still show that a missing AllVideo or AllAudio is recreated and added to the tree, and that a list with a null Query is shown without being updated or committed.